Callers asking the interface factory for ICloudStorage may not get the cloud storage service today. Its registration sits in a separate pending step kept for services that were not yet built. Now that cloud storage is built, it should resolve like the other auxiliary services.

RegisterInterfaces registers IWeldalioHttp and IContentSecurityChecker directly. It then hands off to the partial method RegisterPendingInterfaces, whose comment says it covers services whose classes are not built yet and lives in AuxiliaryFacilitiesImpl.Pending.cs. The facade is registered last, so every resolver above it already exists once the facade can be obtained. CloudStorage is now built: its AddTask maps the context task onto Sdk.CloudFileTask using the proper property names, queues it on FileCloudStorage.GetInstance(), and passes a null file list through for a failed download. That means the pending indirection no longer serves a purpose.

I will register ICloudStorage against Singleton<CloudStorage> inline, next to the other resolvers, and drop the partial declaration and its call. Keeping the partial hook would leave a second place where registrations could go, for no benefit. The new line must stay above the facade registration to keep that ordering guarantee. The pending file probably still holds the partial implementation and needs a look, and I expect to remove it. A test should check that resolving ICloudStorage returns the CloudStorage singleton, and that a failed download reaches the task's handler with null files.